A cache's expiration policy is not covered by the attribute-driven configuration mapping. Its absolute and sliding expiration defaults never reach the generated or read config, unlike sections such as data-persistence. The policy should map to its absolute-expiration and sliding-expiration elements, each with default and default-enabled attributes.

ExpirationPolicy holds two ExpirationDefault properties, AbsoluteExpiration and SlidingExpiration. ExpirationDefault has an int Default, in seconds, and a bool DefaultEnabled. Each class has a hand-written Load(XmlElement), but the properties carry no ConfigurationSection or ConfigurationAttribute markers. Other config classes, such as CacheDataPersistence, do carry them. Whatever walks those attributes to write or read config probably skips these properties, so the expiration defaults are lost on that path.

I would rather mark the properties with the same element and attribute names that Load reads than write a separate serializer. That keeps the two paths agreeing and matches how the neighbouring classes work. I need to check that Load really uses "absolute-expiration", "sliding-expiration", "default" and "default-enabled", because any mismatch splits the formats. A test should write out a policy with non-zero defaults and one flag enabled, read it back through both paths, and confirm that the seconds value and the enabled flag survive for each kind of expiration.